The main window builds all its controls in code, but they come up nearly unusable. Menu items, buttons, tabs, group boxes and labels show no text, so there is no way to tell what any field means. The status and fault lamps are invisible. The debug lamp animations probably cannot find their targets. Empty text and combo boxes collapse to slivers. Read, Debug and Stop sit on the Download tab instead of the top row. The window should show readable captions, visible lamps, usable input widths and those buttons in the header row.

Right now the constructor creates every control with new, puts them into WrapPanels through Wrap, and assembles the menu, grid1, tabControl1 and the root layout. Nothing gives the menu items a Header, the tabs and group boxes a Header, or the labels, buttons and check boxes any Content. The ellipses that act as lamps, flagEllipse, StatusLed, ellipse_Verify and the six fault lamps, have no Width, Height or Fill, so they draw nothing. btnRead, btnDebug and btnStartBw are passed to the Wrap call for the download tab. The header row that grid1 holds has only label1 and checkBox_SimulateComm.

I plan to fill in captions right after the menu items are created, grouped by area: menu, header and ID settings, then each of the four tabs. Some captions matter to behaviour and not only to looks. The comments I'm writing say the on/off test compares btn_OnOffTest's content with "Test", so it has to start as exactly that. lblMessage has to start as "IDLE" because EnumDevice probably reads it in the constructor. label_SrcCrc and label_TargetCrc start at "0x0000" and label_Bin_I2CAddr at "0x00", the zero values the code later writes, so the first update isn't a jump in format. btnStartBw starts as "Stop". The min, max and limit speed labels start with their speed-control-mode wording, since that's the default mode. I still need to check the handlers that swap these texts so the starting values agree with what they set.

For the lamps, the debug storyboards probably resolve flagEllipse and StatusLed by name. A control built in code has no name scope entry, so I set Name on both, give the window a fresh NameScope and register the two names. Then I loop over all nine ellipses to set a 12 by 12 size and a LightGray fill. I could build a style resource instead, but a plain loop fits the code-built layout and keeps it in one place. One thing to check: setting a new NameScope on the window must happen before anything else calls RegisterName, or earlier registrations would be lost.

Moving btnRead, btnDebug and btnStartBw out of the download tab's Wrap call and into the header Wrap with label1 and checkBox_SimulateComm puts them in the top row, where they belong. The download tab keeps btnDownload.

Widths are the last problem. A WrapPanel sizes children to their content, so an empty TextBox or ComboBox is almost zero wide. I'll add a local recursive function that walks LogicalTreeHelper children from root and gives every TextBox a width of 80 and every ComboBox 140, recursing into other elements. It runs after Content = root so the whole tree is attached. The two path boxes, textBox_CodeFile and textBox_OnOffFilePath, then get 300 because file paths need more room. Walking the logical tree rather than listing each box means new fields get a width without anyone remembering to add them. It doesn't cover boxes that are created later or never reach the tree, which I believe is none today.

A test should open the window and check several things. btn_OnOffTest reads "Test" and lblMessage reads "IDLE". FindName on the window returns flagEllipse and StatusLed. Every lamp has a non-zero size and a fill. Read, Debug and Stop live in the header panel and not in the download tab. textBox_CodeFile is 300 wide while an ordinary text box is 80. A pass that starts the debug storyboard without a name-resolution exception would confirm the name scope works.